The BHIM UPI status-check handling in the sale form is harder to read than it needs to be. The deserialized gateway payload is copied into two more local variables, `success` and `chkstatch`, before its fields are read, so one object goes by three names. I want the payment-received path to read its fields straight from one variable. The success message, the ShowSuccess call and the on-screen behaviour must stay exactly as they are. This is cleanup alongside similar tidy-ups elsewhere in the forms.

Today the handler deserializes `mydata` into `jsonDe`, then deserializes `jsonDe.data` into `data`. It assigns that to `var success`, and inside the `isres.Contains("true")` branch assigns it again to `dynamic chkstatch`. Every `data` field after that, from `txnstatus` to `bankrrn`, `transactionid`, `payermobilenumber`, `payervpa`, `payername` and `createddate`, is read through `chkstatch`. The two extra names add nothing. I will drop both and read the fields from `data` directly.

The one thing to check is typing. `jsonDe` is dynamic, so `JsonConvert.DeserializeObject(jsonDe.data.ToString())` is a dynamic call, and `var data` should come out dynamic. Member access like `data.txnstatus` then binds at runtime just as it did through the explicitly dynamic `chkstatch`. If I am wrong about that, the member accesses will not compile, so the build will show it. A compile check is the main proof, because the runtime behaviour does not change. That covers the amount still coming from `jsonDe.amount`, the split of `bhimsaleid` on '_' for the sale id, the swallowed exception around ShowSuccess, and the "Payment Received" label. A useful check is to feed a sample success payload and confirm `remark` holds the same text as before. No other code should need to change for this.